Several local names in the endless-mode end-of-game and error-handling code do not follow the project's Hungarian-style prefix convention. The time-played minutes and seconds are integers but carry an "f" prefix, and the error position is named as if it were score arguments. This misleads readers. Rename them so each name matches its type and meaning, without changing behaviour.

In the default branch for a wrong kill, the controller copies the grave's PointsPosition, lowers its y by 1, and sends that Vector3 to ScoreController's "addError". The variable is called loseScoreArgs, which suggests an argument bundle rather than a position. I'll call it v3ErrorPosition, using the v3 prefix for Vector3. At game end, m_fTimePlayed is cast to int, then divided by 60 for minutes and taken modulo 60 for seconds. The results are ints stored in fMinutes and fSeconds, and the f prefix wrongly implies floats. iMinutes and iSeconds fit the i prefix already used by members like m_iBonusKillCount.

These are pure local renames, so every use in the same scope has to follow. That means the SendMessage call and the TimePlayedValueText string. The "addError" message name, the arithmetic and the text format stay exactly as they are. The same pass probably covers misnamed locals in the other mode controllers and ScoreController, for consistency. No behaviour changes, so a check only needs to show that the time text and the error popup position come out as before.